When a salon sets its contact card colour in rgba form, such as "rgba(255,204,102,0.5)", the salon cards on the contact pages do not come out in that colour. The tint should match the setting on the contact tab and on the standalone contact page, whatever the device's number format. This matters because each salon chooses its own branding.

Separately, a salon without a background image should still get a working gift card flow. Tapping a card on sale should still show the client's saved payment card. Both behaviours need tests so they don't regress.

The contact pages build each salon's card as a Frame. When ContactCardBgColor is in rgba form, they split the numbers out and pass them straight into Color.FromRgba. That method expects each colour channel between 0 and 1, but the setting holds values from 0 to 255, so the red, green and blue channels are out of range. The parsing also uses the current culture, which can misread "0.5" on devices whose decimal separator is a comma. The fix is to divide only the three colour channels by 255 and parse with the invariant culture. The alpha stays as it is. The same pattern appears on the contact tab, on ContactPage and in the services grid, so all three need the same treatment.

In this test file, the existing no-Twitter-link test already does the awkward setup. It visits the contact tab so the salons are stored on the device, goes to the Me tab, reloads the saved settings, changes one field, saves them back and returns to the contact tab. I want a second test that needs exactly that setup with a different field, so I'll pull it into a static helper that takes an action on the settings, rather than copy the steps. The Twitter test's setup then becomes a single call to that helper.

The new colour test should set "rgba(255,204,102,0.5)" and build the expected colour independently as Color.FromRgba(255/255.0, 204/255.0, 102/255.0, 0.5). It then asserts that two Frames carry exactly that background, one per salon, as the existing test's two "Make a booking" buttons suggest. After that it pushes ContactPage(false) and checks the same count there, so both pages are pinned. I'll also add a gift card test that blanks BackgroundImage, opens the gift card tab, taps "Worth £25.00", and expects the saved Visa line to appear. That covers the path where no background image is set.